In the main menu, pressing the sound button does nothing except log its button type. Players need this button to mute all audio, and to restore it on a second press. The icon should switch between its on and off images so the current state is visible.

Today the eSound case in C_MainMenu's button switch only prints the enum value and then breaks, so the button does nothing. A C_SoundCheck component with f_soundCheck exists on the button object. I expect it toggles AudioListener.volume and swaps the SpriteRenderer sprite, but I still need to confirm that in its body. The smallest fix is to call that method from the menu's handler through the pressed button's GetComponent. Reimplementing the toggle inside C_MainMenu would split the sound state across two places.

The test should cover two presses, since one press can't tell a real toggle from a one-way mute. After the first down/up at 208,72, volume should be 0 and the sprite "SoundOff". After the second, volume should be 1 and the sprite "SoundOn". It also relies on the volume starting at 1 when f_Play begins. That assumption needs checking, because AudioListener.volume is global and another test could leave it changed.